The tavern scene builds its starter pack panel and diamond shop by hand, apart from the market scene. Its starter pack panel gets only a viewer, a costume repo and a Close button, so none of the offer cards or other wiring the market version sets up exist there. The tavern should get the same starter pack, reached from the HUD, and the same diamond shop as the market, so the two scenes behave alike and do not drift apart again.

Today the tavern builder adds a "Starter Pack" HUD button that calls DisplayStarterPack. It then creates the panel, adds a StarterPackViewer, gives it a CostumeRepo of 7 icons parented under the panel, and adds a Close button. It also creates a DiamondShop object with a hidden "Shop" child. The market builder does much more for the starter pack. It sets starter.Items to one StarterItem per entry in GameDataInitiator.Instance.OfferMaxList.OffersLevel and fills each item in a loop. So the tavern viewer ends up with no items. The cause is plain duplication. The tavern copy was never kept in step with the market one.

Rather than copy the item loop into the tavern, I'll move the market's starter pack code into a public static helper on MarketScene that takes the canvas, hud, playerUI and the costume repo. Both scenes then call it, and the market passes tailor.CostumeRepo. The helper builds the HUD button itself, so the tavern's own "Starter Pack" button goes away, or the HUD would show two. The tavern has no tailor, so it passes a fresh 7-icon costume repo, now made under the hud since the panel does not exist yet when the argument is built. The diamond shop gets the same treatment through MarketScene.DiamondShop(canvas). I still need to check that this method is public and builds the same Shop child. A test should build the tavern scene and check three things: the starter pack viewer has Items sized to OffersLevel.Count, the HUD has exactly one starter pack button, and the diamond shop has its shop panel.